Today, calling `BData.ResetMWUnlockItem` throws "not implemented". That breaks the title page, starting a new run, the dungeon screen, and save-and-continue. The reset should empty whatever unlock state the game-data refresh builds, so each run starts clean and nothing left over from the previous run carries into the next.

Right now `ResetMWUnlockItem` throws `NotImplementedException` with the message "The title page, a new run, the dungeon screen, save and continue". That means every one of those flows dies when it reaches this call. The method's job is to undo what `RefreshGameData` builds. That is the unlock lists for worlds, monsters, rooms, equipment, rare equipment, the special-modifier room and monster lists, the unlock-modifier room and monster lists, and the summed world chance `nWorldTotalChance`.

I'll clear each list in place rather than assign new ones, so any reference another caller holds stays valid. I'll also set the chance total back to zero; otherwise it would keep adding up across runs. The spelling `listSpeialModiRoom` is odd, but I'll keep it as the field is named. A test should call refresh, then reset, and check that every list is empty and the total is 0. It should then refresh again and check that the results match a single refresh, with no duplicates.